The test helper that reads the market watch grid returns each row with a run of trailing commas, one for every empty cell at the end of the row. This makes row strings noisy to read and awkward to compare in tests. Rows should end at their last filled cell.

Right now `Grid` takes every data row of `MarketWatch.dgvmarket` except the new row. It joins all of that row's cell values with commas. Empty cells, including Nothing values, join as empty strings. The grid probably has more columns than the ten headers the new test checks, and the trailing ones are not always filled. So each row string ends in a tail of commas that carries no information. The helper's comment also promises cell texts, not padding. I want `Grid` to return only the filled part of each row.

The simplest fix is to trim trailing commas from each joined string. It leaves the column order, the leading Symbol, Expiry and Exchange fields, and any empty cells in the middle untouched. A side effect is that a row whose last filled value itself ends in a comma would lose that comma too. That seems unlikely for market data.

The tests built on this helper should still hold. Splitting a row and taking the first three fields gives the key, the row count stays three, and a change in values still shows up as a different sequence. I'll update the helper's comment so it says it reports filled cells.